The device-number check in this reader class rejects readers it should accept. The part after the fixed 32-character block is meant to be accepted when its first character is "B" or its second character is "A" or "B". Today only a leading "B" gets through, so otherwise valid devices fail with Error21. Both places in this file that run the check need to accept exactly the intended set. The sibling reader classes with the same check need the same fix.

Each of the two checks in this file builds _ErrorCheck from _DeviceNumber. It cuts at index 28, then drops the 32-character hardware block. The check then fails when the block at 28 does not equal the fixed string, or when the first character of _ErrorCheck is not "B" and the inner test on the second character holds. That inner test compares the second character with "A" or-ed with comparing it with "B". A single character is always unequal to at least one of them, so the test is always true. The whole clause therefore collapses to "first character is not B", and the allowance for a second-character "A" or "B" never takes effect.

The fix is to join the two inequalities with "and", so the clause fails only when the second character is neither "A" nor "B". I keep the rest of the condition as it is, including the fixed-block comparison, and I don't restructure into a set lookup. The same expression appears in several reader classes, and I want them to stay visibly alike. One sibling has a comment describing the old behaviour, and it needs rewording to match.

An edge case stays as it is. If the tail is shorter than two characters and does not start with "B", Substring(1, 1) still throws rather than returning false. An empty tail throws at Substring(0, 1).

Tests should pin down these cases. Tails starting "B" pass. Tails like "XA" and "XB" now pass. A tail like "XC" fails with Error21 plus the device number. A wrong 32-character block fails regardless of the tail. Each case should run against both checks in this file.